After crafting a plank from six wood at the woodworking station, the wood icon in the crafting panel's own inventory view may not show the one wood left. It should match the hero's real inventory. A regression test should pin this down.

Only a test is being added, so the work is about pinning down behaviour, not changing production code. Per the comment, the plank recipe uses five of six woods. The scenario carries 6 Wood and 2 Rock, enters the Woodworking station at Tier2, opens the recipes, selects Plank, clicks the craft button and waits for the craft. Nearby tests already check the hero's counts and the crafting slots. None of them checks the DragHandler icons inside UICraftingPlayersInventory, where a stale label would probably show up after a craft.

I find the wood icon by its name "Wood" and by having a UICraftingPlayersInventory parent, so the hero's main inventory icon isn't picked by mistake. I read its child TextMeshProUGUI text and assert a tuple of the real count, 1, and the label, "1". That way one failure message shows whether the data or the UI is wrong. Then I assert that PlayerLoop.Exceptions is empty, as the neighbouring tests do.